The main-window code file in VELDEDEX.Presentation.Main opens with a long block of using directives: the Xls template, Dkh, Dkk, Lhpd, Deviz and Oferta page namespaces, the settings operations, several presentation controls, data operations and DevExpress reports. The file itself only needs a handful of them. The list makes the file's real dependencies hard to see, drags unrelated layers into its scope and invites name clashes as new forms, tabs and reports are added to the Presentation namespaces. Please trim the imports to what the file actually uses, with no change to the program's behaviour.

The file imports far more than it needs. Besides System, System.Drawing.Imaging, System.Windows.Forms and VELDEDEX.Bussiness.Settings, it pulls in the whole VELDEDEX.Foundation.Xls tree (Tpl, Dkh, Dkk, Lhpd, Deviz and Oferta, all but Dkh and Dkk with their Page, Header and Footer sub-namespaces), VELDEDEX.Foundation.Xml, seven Bussiness.Settings.Operations namespaces, the Milestone, DateExtander, Numeric and Toolbar controls, Presentation.Data and Data.Row, Bussiness.Data with its Operations and Compare, Framework.Data.Operator, Core.Base and DevExpress.DalratraReports.UI. These look like leftovers from code that once lived here or was copied in. Each extra namespace widens the set of simple names the compiler has to resolve, so a new class in one of them whose name matches something used here can turn into an ambiguous reference.

I'm keeping only System, System.Drawing.Imaging, System.Windows.Forms and VELDEDEX.Bussiness.Settings, and dropping every other VELDEDEX and DevExpress import. I could instead add aliases or fully qualify the few names that might collide. That would leave the noise in place and hide what the file depends on. Where the file does need a type from a dropped namespace, I'd rather write the full name at that one spot than keep a blanket import. Before relying on this, I still need to search the file for every type it uses and confirm that each one resolves through the remaining imports or is already fully qualified. Extension methods need care too, because dropping a namespace can silently hide one, and the compiler would then flag the call only if no other overload fits.

Nothing at runtime should change, since using directives only affect name lookup. The real test is that the project builds cleanly, with no new missing-type errors and no binding to a different overload. The main window should then open, load its data and run its usual actions exactly as it did before.